On Mono, the audit logger cannot find RadioTypes.xml beside its assembly, so radio type lookups by id fail. The file should be found next to the assembly on every runtime we support, Windows included, so audit records show the correct radio type.

In StartUp, the path to RadioTypes.xml is built by calling Path.GetDirectoryName directly on the assembly's CodeBase. CodeBase is a file URI, not a path. On .NET for Windows the cut-down text probably still parses when it goes back through new Uri(...).LocalPath. On Mono the "file:///" prefix is not handled as a path, so the directory comes out wrong and the XML is not loaded. The fix is to turn CodeBase into a local path first, using new Uri(CodeBase).LocalPath, and then take its directory. Switching to Assembly.Location would change which folder is used when shadow copying is on, so I stay with CodeBase. I keep the join with "\RadioTypes.xml" and the second Uri pass unchanged. Whether that backslash resolves correctly on Mono still needs a check.

The event log source registration builds the path to EventLogMessage.dll the same way, so it gets the same correction. Mono also lacks OpenRemoteBaseKey, so the registry helper should open the local hive directly. A test should load the assembly in a separate AppDomain whose copy sits beside a RadioTypes.xml it writes, and check that GetRadioNameById returns the expected name.